Projects with a grid smaller than 201 points do not work with the output images. Drawing such a grid fails, and clicking an output image always reports the intensity and phase of point [0,0], not the point under the cursor. Small grids, such as 101 points, should display at one cell per pixel, and a click should report the value at the clicked cell for both polarisations.

In PictureBox_OutX_MouseClick, skipValue is (Nx - 1) / 200 in integer division. For Nx below 201 this is 0, so multiplying the pixel offsets by it always gives cell 0. The Y handler computes ResoReduction the same way and has the same fault. DrawMatrix has the matching problem: its interpolation becomes 0 for small sides and then is used as a divisor. I want the click mapping to agree with how DrawMatrix samples the image. So I clamp the step to at least 1 in DrawMatrix, which gives a 101×101 bitmap for a 101 grid, and in both click handlers. I won't invent a separate scale for small grids. Nx = 401 still gives 2 cells per pixel, as before, and the existing clamp to the grid bounds still applies. The calculateEffIndex summary claims the Y polarisation also reads IndexMatrix_X. It should say that each polarisation uses its own index matrix, and I still need to check that the method body actually does this.

Tests should pin down the following. DrawMatrix on a 101×101 matrix returns width 101. After loading a 101-point project and propagating, clicking pixel 40 on both the X and Y images shows the text built from OutputField[40,40]. The existing 201-grid click case must still pass.